Two report screens show wrong totals. On the supplier general statement (screen 15002), the amount and balance total boxes stay at zero whatever rows the grid lists, including when the statement is grouped by supplier. On the receivables due dates screen (15101), the total boxes do not reflect the listed debits either. Users reconcile against these totals, so a zero or stale figure is misleading. After generating, each screen's amount and balance totals should equal the sum of the rows it shows. When grouped by supplier, each supplier's balance should be its balance at the end of the chosen range.

In the payables statement form, the routine that fills the totals declares lMonto and lSaldo as zero and then writes them straight into txtMonto and txtSaldo. Nothing is accumulated in between, so the boxes always read zero. In the receivables form, Sumar() has an empty body. A separate SumarTotales() exists next to it. Whatever calls Sumar() after generating therefore never refreshes the totals.

For payables, I plan to walk _BindingSource as DataRowView items and add up the "Monto" and "Saldo" columns before writing the text boxes. Iterating the binding source, not the underlying table, means the totals follow what the grid actually shows if a filter or sort is applied. For receivables, the smallest fix is to have Sumar() delegate to SumarTotales() rather than copy its logic. I still need to confirm that SumarTotales() sums the current _CuentasPorCobrar list and not something cached from an earlier load. Values may come back as DBNull or in a non-decimal numeric type. Convert.ToDecimal handles the numeric types, but a null column would throw. I need to check whether the query can return nulls for those columns. Formatting stays as decimal.ToString(), which the tests parse back with Convert.ToDecimal under the same culture.

The tests should pin the sums against what the user sees. For 15002 I open the screen, set the range to March 2024, and tick chkAgruparPorProveedor. I generate through btnGenerar and then compare txtMonto and txtSaldo with the sums of the grcMonto and grcSaldo cells across all grid rows. In grouped mode I also check that the known supplier's row shows in grcSaldo the same value as its bound SaldoActual column. That is the end-of-range balance the grouping is meant to display. How the grouped layout binds grcSaldo still needs a look, in case that column maps to a different field there.

For 15101 I generate with btngenerar and read the private _CuentasPorCobrar list. I assert that it contains FacturaCredito, so the sum is over real data and not an empty list that would trivially total zero. Then I compare its Monto and Saldo sums with the two text boxes. In both tests the row-based sums are the oracle, rather than fixed amounts, so the tests stay valid if the fixture data changes.